Two parameters in the dataset parameter container are described wrongly. SU_Length_1, the basic length unit of the level device, offers the wrong set of selectable units, and its default comes from that wrong set. It should offer exactly 1013, 1010, 1018 and 1019, with 1010 as the default. SU_DecimalPlacesLength_1 carries a second set of decorators. That set has a different HART index, default and item list from the set that is meant to define it. The parameter should have one unambiguous definition, so the tool reads, writes and validates it the intended way.

Today SU_Length_1 is declared with ConstantDefault 1418 and EDDEnumeratedItems 1335, 1392, 1409, 1410 and 1418. EDDEnumValidationRule checks values against that list, so the wrong list leads to wrong choices and wrong validation. I am replacing the list with 1013, 1010, 1018 and 1019 and the default with 1010, which is in the new list. Its other attributes stay as they are: the HART index 524, the help link, the dataset affinity and the label.

SU_DecimalPlacesLength_1 carries a full decorator set inline: CommunicationConfigHART 496, default 3, items 0 to 4, the DecimalPlacesSelector_ENUM16 list, the validation constraint, the "W display unit (3008)" label, a help path and UserLevel 1, 5. Per the explanatory note I am adding next to the field, SU_DecimalPlacesLength_1_Attrs in DatasetParameterContainer.53.cs is the set that should decorate it. The inline set repeats those attributes with another HART index, default and items. With two conflicting definitions, which one wins depends on how attributes are resolved, and a reader cannot tell the intended one. I could delete the companion set instead. I don't, because the companion is the intended definition, and the inline copy holds the values that are in conflict. I keep DataObjectContainerParameterAttribute on the field. It carries the identity GUIDs and is not a duplicate. The note records why the field looks bare, so nobody adds the attributes back.

Other pieces of the container get the same cleanup. LE_CstLinType_1, LE_CustomUnit_1 and LE_CstFullValue_1 each lose their inline decorators and point to their own _Attrs companions. I still need to check how those companions are attached to the fields, so that removing the inline attributes really leaves the companion values in effect and does not leave the fields undecorated.

A test should pin down several things. SU_Length_1 should resolve to default 1010 and exactly the four items, and the default should be a member of the list. SU_DecimalPlacesLength_1 should resolve to a single CommunicationConfigHART, default and item list, and those should be the ones from its companion. It should still keep its DataObjectContainerParameterAttribute identity. The same single-definition check is worth running over the other fields that were cleaned up.